In the graphics settings card, the local variable that holds the display name of the recommended preset is called `now`. That reads as if it were the current preset, which sits right next to it in the code and invites mistakes. Rename it to say what it really holds. Behaviour and UI text must not change.

The code gets `recommended` from `Gfx.DefaultPreset()` and stores its label in `now`: the `low` string if the recommendation is `Gfx.Preset.Low`, otherwise `I18n.T("ui.gfx.balanced")`. That label fills the `preset` slot of the `ui.gfx.detected` note. Just below, the code compares `Gfx.Current` against `recommended` to decide whether to show the button. "Now" sounds like the current preset, so a later edit could easily plug `now` into the wrong place. The name is the only problem; the logic is correct.

I'll rename it `recommendedName`. That pairs it with `recommended` and makes clear it is the string form, not the enum. I'll leave the ternary and the existing comment about only low or balanced as they are. Nothing outside this block uses the local. A test only needs to confirm the detected note still shows the same preset label.